The Qualcomm HSPA uplink composers identify the log packets they depend on and receive in inconsistent ways. Some use each packet class's own identity value, others use a separate message-identities table, and the producer identity comes from yet another place. This makes it hard to see which identity a composer really subscribes to, and the declared dependencies can drift from the receive filters. The non-serving-cell E-RGCH power-down count composer should name its two combined L1/MAC log packets and the Qualcomm producer through the central identity repository, the same way its sibling composers do.

Right now this composer declares its dependencies with QualcommHsupaEulCombinedL1MacLogPacket.IdentityValue and QualcommWcdmaMulticarrierEulCombinedL1MacLogPacket.IdentityValue. Its receive filters in OnActivate pass the same IdentityValue constants to msg.IsMessage. The producer comes from ProducerIdentities.Qualcomm. The power-limited transmit rate composer uses a MessageIdentities table instead, so one packet is named through several paths. The fix is to use the central MessageIdentity enumeration for everything and NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm for the producer. The sibling composers (non-serving cell count, number of TTIs reported, power-limited transmit rate) are moving the same way, so this file should match them exactly.

The member names in MessageIdentity are not uniform. The HSUPA combined packet is Qualcomm_WCDMA_HSUPA_EUL_Combined_L1_Mac_Log_Packet. The multicarrier one is QualcommWcdmaMulticarrierEulCombinedL1MacLogPacket. I will use those names as they are rather than guess a tidier one. Each attribute and its matching IsMessage predicate must name the same member. If the dependency and the filter disagree, the scheduler would route a packet that the task then never accepts. I should also confirm that the new enum members map to the same numeric identities the IdentityValue constants held. If they don't, the composer silently stops receiving.

Once this file has a using for the identity repository, the bare name InformationElement becomes ambiguous or resolves to the wrong type. That is why I will write the IsNotNullAndInContext check on LatestHspaSessionType in both handlers as NORRIRA.Domain.Refinement.InformationElement. For the same reason the producer is fully qualified rather than brought in with another using. The handler bodies themselves, including the byte power-down counter and its wrap comment, stay as they are. This is purely an identity-plumbing change. A few other edits are still needed: the usings at the top of the file probably need the repository namespace, and any remaining users of the old IdentityValue or MessageIdentities constants elsewhere need checking before those can be retired.

A test should pin down that the composer's declared ComposerDependency set is exactly these two packets under the new identities. It should check that ComposerProducerIdentity is Qualcomm, and that each receive filter accepts a packet carrying the matching identity and rejects the other. A behavioural check should also feed both packet types with a session type in context and compare the emitted power-down counts with the results before the change, to prove nothing moved.